The shop code uses opaque field names on ShopSlot and ShopControl, such as `uht`, `jfq`, `jfp`, `jfd`, `mol` and `mou`. Each of these needs a comment or a guess before a reader knows what it holds. I want them renamed to readable names so the shop and save code can be maintained. Behaviour must stay exactly the same.

In PlayerShop, the flag that marks a skill as sitting in a battle slot is called `uht`. It is cleared for every SkillsSlots entry during setup. It is set when EquipSkill returns a slot of zero or above. It is cleared again when ClearSlot empties a slot whose skill index lies between -1 and SkillsSlots.Length, exclusive at both ends. The field only explains itself through the comment on ShopSlot ("the skill sits in a battle slot"), so I am renaming it to `isEquipped` on ShopSlot. The same goes for `jfq`, `jfp` and `jfd`, which become `purchaseProgression`, `buyPrice` and `priceLabels`. On ShopControl, `mol` and `mou` become `shopCatalogue` and `upgradeCostText`.

These are public fields, so the compiler will flag every reader that still uses the old names. That covers this file, WheelUI, BuyPackManager, the save code that writes purchaseProgression, and ShopTests. One thing still needs checking: scenes or prefabs that serialize these fields, in case renaming loses the values set in the inspector. The existing ClearSkillSlot test should keep passing once it asserts on `isEquipped`.